RetratoDaLuta writes the round score type with its full path, Domain.Entities.PlacarDoRound, in three places: the property declaration, the copy taken from the match, and the copy made back. That noise makes the class harder to read and is out of line with the cleanup going on across the codebase. I want the short type name used, with no change in behaviour.

RetratoDaLuta keeps a PlacaresDosRounds list typed as List<Domain.Entities.PlacarDoRound>. It uses that full name three times: on the property, when the snapshot copies luta.PlacaresDosRounds, and when it builds the list back from its own PlacaresDosRounds, falling back to an empty list if that is null. Nothing about the copying is wrong. The fully qualified name is only clutter, and other files are getting the same treatment, such as System.Math.Max becoming Math.Max and Domain.Rules.TradutorDeMotivoVitoria becoming the short name. I'll write PlacarDoRound in all three places and leave the copy logic alone, including the ?? [] fallback and the comment saying the win lists are read before PlacaresDosRounds.

Before I do this, I need to confirm the short name resolves to the same type. That means the file's namespace is Domain.Entities or a child of it, or there is already a using Domain.Entities. If neither holds, I have to add the using. I also need to check that no other PlacarDoRound is visible through another using, because a second one would make the name ambiguous or bind to the wrong type. Since this only touches names, a clean compile with the existing snapshot round-trip tests still passing is enough. A test that round-trips a match with several round scores and checks the list comes back equal and as a separate copy would pin this down.